The GAEB 90 readers match record types against names like lt_32_End_of_Subsection, whose descriptive suffixes don't consistently track the two-character codes in the spec. Record-type checks should read directly as the code they test ("T1", "32", …), uniformly, with each code's meaning documented.

In the contract-rule longtext reader, the loop switches on currentLine.LineType with cases for lt_T0 and lt_T9 (both no-ops, kept for readability) and lt_T1, which passes the line to GAEB_90_LineReader.ReadLineType_T1 along with the longTextBuilder. The other readers switch on names such as lt_21_Position_Running_Item and lt_41_ExecDescr_Header, so the code sits in the middle of a prose label. I'm replacing these with a static class, LineTypeDefinitions, in Dravitia.GAEB.GAEB90.LineClasses. It holds const strings named only by the code, LineType_T0, LineType_10, and so on, with the meaning kept in XML doc comments. The values have to be compile-time constants, since case labels need them.

This file only swaps the three T-cases, and behaviour stays the same. The element dispatcher, note text, batch, batch group and the other readers need the same renaming, and any place that still uses LineTypes needs a look. A test should feed T0/T1/T9 lines and confirm the long text matches what the reader produced before.